The helper that locates the manual-completion file in the old screen order is called `Before19File`, and its local is `before19`. The name does not say what the file is: entries recorded under the previous screen order. Rename them so that migration reads clearly, with no change in behavior.

Today `Before19File` builds the path `<who>_手動済_全画面.txt`. The loader reads that file and unions its numbers into the result after mapping each one through `前の番号から`. The comment explains that these entries are one-based but use the old order. The only link between "19" and that meaning is that comment, so anyone reading the name has to guess. I am renaming the method to `OldOrderManualFile` and the local to `oldOrder`. That matches the existing `OldManualFile` and `ManualFile` helpers and states what sets this file apart: the order, not a version number. The path string, the mapping and the existence check stay exactly as they are. Renaming the file on disk is not an option, because that would orphan data that users already have.

This goes with a similar readability rename elsewhere, where `X` becomes `NotRun`. Since the method is private, I only need to check for other callers inside this class. Existing migration tests should keep passing unchanged. A test worth having writes the old-order file and checks that old 2, 3 and 4 come out as 1, 4 and 2.